The quest and achievement tests for the start of the game skip the gameplay. The stable "upgrade" is faked by notifying the entity manager directly, the horse is spawned straight from the factory, and the quest reward is collected by calling the quest object instead of using the quest menu. A pass therefore does not show that a player can actually build a stable, buy a horse and get paid through the interface. Nothing checks that rewards are withheld before their tasks are done either. The first quest and the first-horse achievement should be exercised the way a player does it, on screen, including the not-yet-earned state.

Today there are two tests, and each starts its own local host and waits for the farm. The quest test looks up quest 2 and picks the first building with description id 10. It calls NotifyBuildingUpgraded on it, then calls quest.CollectReward() and checks exact VC and XP deltas. The achievement test creates and spawns character 5001 through CEntityFactory and waits for Achievement_FirstHorse to be done. Only the claim goes through the GUI, by clicking MainGUI/Achievement and the claim button. Both tests pass even if the building shop, the construction HUD, the quest menu or the horse purchase flow is broken, because those paths are never touched.

I want one scenario that plays the opening as a player would. Quest completion leads straight into the horse purchase, which needs a stable, so I merge the two tests into one. That saves a second farm start. I build the host with the same local, offline settings through NewHost. A small Play helper runs a newline-separated script of host commands, so each UI sequence reads as one block. The achievement claim sequence is used twice, so I keep it in a string. It opens the menu, clicks btn_Claim_ plus the achievement uid, and closes the menu.

First comes the negative case. I tap the quest giver, press QuestMenu/btn_Finish and close, then run the claim sequence. After that the quest must not be collectable, the achievement must be neither done nor claimed, and VC must be unchanged. Next I open the building shop and pick category 1 and building_10. I drag it to a free spot and press ButtonConstruct. Construction runs on wall-clock time, so I switch host.RealTime on only while waiting and switch it off again. The wait is bounded at 1200 frames.

Finding the new stable needs care. The farm already starts with two buildings of id 10, so the new one is the third: I skip two and check that its CRBuildingUpdgrader producer is claimable. That depends on enumeration order matching placement order, and I should confirm that in the entity manager.

Claiming the finished construction should give 10 XP. I assert XP equals 10 exactly, which assumes a fresh player starts at zero; the old test used relative XP. The quest then goes through the menu, and I check the XP is 10 + 20 and that quest 3 becomes active but is not yet collectable. Coins are different. While real time runs, or while a horse is on the farm, income may arrive from elsewhere. So VC is checked as at least 100, and later at least 150, above a snapshot taken just before each payout, not as an exact sum. The horse is bought from the stable HUD by picking the free offer, typing a name and confirming. Then the achievement must be done, and the claim must mark it claimed and pay.

The test pins down the whole loop through the real interface: no payout before the task, the construction XP, the quest's 100 coins and 20 XP, the follow-up quest, and the achievement's 150 coins. The screen coordinates and object paths are brittle by nature. If the layout changes, the script will need updating, and that is the intended early warning.